UI code looks up localized strings by bare integers. The mission "done" label uses 11, the day counter uses 12, and shop labels use 13, 23, 24 and 25. Nobody reading these calls can tell which string is meant, and a reorder of the language table would break them without any warning. The lookups should name the label they want and still show the same text as now.

In PlatformUIController, the mission list calls SetLocalText(11) on the tmp-count label in two places. One is the loop that fills in missions already done, and the other is the coroutine that marks a mission finished. DayText reads gm.lang[12] and replaces "[X]" with the day count. MainMenuController has the same DayText with index 12, and ShopControllerNew uses 13, 23, 24 and 25 for the level, equip, unequip and owned labels. I want every one of these to name its string through a GameManager.Labels enum. The calls become (int)GameManager.Labels.done and (int)GameManager.Labels.dayNumber here, and level, equipButton, unequipButton and owned in the shop. SetLocalText and gm.lang stay integer-indexed, so a cast at each call site keeps this small. I am not changing those APIs to take the enum directly.

The key point is that each enum member's value must equal the old literal exactly. That means done is 11, dayNumber is 12, level is 13, equipButton is 23, unequipButton is 24 and owned is 25. If any value drifts, the wrong string shows up and nothing fails at compile time. A test should check those values, or check that DayText(4) still returns the same text it does today. I also still need to look for any other raw lang indices or SetLocalText literals in the project.